Importing a user waypoint file on Android currently registers the imported file as an extra user waypoint file. Instead, its waypoints should be merged into the user's own waypoints and saved with them, so imports persist without the app tracking a list of separate waypoint files.

Right now the activity opens the picked URI with ContentResolver.OpenInputStream, copies it under the fixed name temp_import.dat, first making sure it doesn't overwrite a temp_import.dat that UserWaypoints may be using, then calls UserWaypoints.Instance().ImportUserWaypoints(importedFile) and shows the returned string with Alert.ShowAlert. The comments say UserWaypoints registers the file, adding it to a list of user waypoint files. The behaviour I want is for ImportUserWaypoints to read the waypoints out of the temp file, add them to the user waypoints, and save them there. That is probably mostly a change inside UserWaypoints. On this side the call and the result alert can stay as they are, and only the comments need to describe the new meaning.

I still need to check whether the guard against clobbering temp_import.dat is still needed once the file is only read during import and never kept as a registered source. I'll leave it for now. Elsewhere, any stored list of registered waypoint files and the code that loads it needs a look. A test should import a file, restart the app, and confirm the waypoints still exist in the saved user waypoints.